The packet-building code for trigger display data allocates a byte array for every numeric field and then discards it right away. Each field declares `byte[] buff_x = new byte[DATA_SIZE];` and on the next line overwrites it with the result of `BitConverter.GetBytes(...)`. The same pattern appears in the common header fields and in each colour-mode branch (the default layout, UI/UI_2 and CCS), and in the file-access and condition-setting request builders too. I want this noise gone so that each field is serialized in a single clear step. The bytes written into `SendVariableData` must stay exactly the same.

Right now every numeric field is serialized in two steps. First a fresh array of `DATA_SIZE` bytes is created. Then the variable is reassigned to whatever `BitConverter.GetBytes` returns, and that array is copied into `send_pakect_data.SendVariableData` at a fixed offset such as `ERR_POINT`, `TOLERANCE_1_POINT` or `CCS_BEST_WRNG_POINT`. The first array is never read. It exists only to be thrown away.

The `new byte[DATA_SIZE]` has no effect on the output. `GetBytes` always allocates and returns its own array, sized by the argument's type, so the preallocated length never constrains anything. A reader could easily assume it pads or truncates the field to `DATA_SIZE`, but it does neither. What gets copied is the returned array, whose length comes from the value's declared type or from the explicit `(UInt32)` casts on `trigger_info`, `sid` and `disp_part`. So the misleading part is the apparent size guarantee, more than the wasted allocation.

My fix is to declare each variable with the `GetBytes` call as its initializer. I could instead keep the preallocation and use something like `BitConverter.TryWriteBytes` into it, so the declared size really matters. That changes behaviour, though: it would fail or write fewer bytes if a field's type isn't four bytes, and it depends on runtime APIs I'd need to confirm exist in this target. A helper that takes a value and an offset would cut the repetition further. But the fields have mixed types, which would need overloads, and that is more churn than this cleanup needs. The one-line initializer keeps each field's existing type, cast and offset exactly as they are.

There are edge cases to keep in mind. I leave the casts alone, because removing `(UInt32)` from an enum cast would change how the value is serialized. The ASCII string fields (`data1`–`data5`, `title1`, `db_name` and others) already go straight through `Encoding.ASCII.GetBytes` and need no change. The local names also need care. Branches of the switch reuse names like `buff_data_no1` and `buff_led`, and each branch sits in its own braces, so the declarations don't collide now and won't afterwards. After the change, the length of each array still comes only from the field's type, as it does today. Anyone who believed `DATA_SIZE` governed it should check the field types against the offsets. That check belongs to a separate review, not this edit.

The same redundant pattern appears in other request builders. The file-number and file-access writes preallocate `new Byte[4]` before `GetBytes(this.file_no)` and `GetBytes((UInt32)this.file_access)`. The user-index `buff_pattern` does the same, and so do the condition-setting fields that preallocate `sizeof(UInt32)`. I'll apply the identical rewrite everywhere the pattern occurs so the code base stays consistent. In those files I'll keep the surrounding comments about offsets and `Array.Resize` where they are, since they describe the layout and not the removed allocation.

A test should lock down the serialized packet bytes, not the code shape. For each colour mode, I'd fill a trigger display data object with distinct values and build the packet. Then I'd compare `SendVariableData` byte for byte against a capture taken before the change, paying particular attention to the 4-byte header fields and to the casted enum fields. The file-access requests should get the same treatment, checking offsets 0 and 4 of the resized buffer.